Employee and user tiles never show a photo under Mono on Linux, even when the image file is there. The lookups glue the path together with backslashes, so the file is never found. Photos should appear on every platform, and tests should prove it.

Today frm_Principal, frmRetiradas and frmGastos each build the photo path by concatenating Application.StartupPath with a folder written with backslashes ("\fotos\", "\Imagenes\", or My.Resources.CarpetaFotos) and the file name. On Linux that string names no real file, so File.Exists is false and the tile keeps MostrarImagen off. I will switch all three to IO.Path.Combine with the bare folder name. CarpetaFotos probably still carries separators, so its value needs a look. Swapping only the separator would keep the fragile string building, so Combine is the better fix.

To test this I need a real image on disk. I am adding GuardarFoto to the test helper module. It creates the subfolder under Carpeta and saves a 4x4 Bitmap as PNG, so a test can check that ImagenPictureBox.Size equals 4x4, not just that MostrarImagen is set. The tests should also pin that an employee without a photo keeps MostrarImagen false.